The code that enrols a person in a household (入户) is hard to read. In the "new household" and "choose household" paths of both places that ask "该对象尚未入户！", the reply from sAddHuInfo and the reply from updatePersonHjdpersonid sit in throwaway locals with meaningless names. Anyone checking which reply code leads to which message has to work out what each variable holds. The locals should have names that say what they contain. Behaviour must not change: the same checks, messages, early returns and stored ids as today.

Two blocks of this form do nearly the same thing: one around line 127 and one around line 271. Each asks whether to create a new household or pick an existing one. On "yes" it calls sAddHuInfo and checks the trimmed reply in a fixed order. An empty reply returns silently, because the comment says sAddHuInfo has already shown its exception. "0" shows the remote-server error and returns. "5" shows the no-permission message and returns. A reply starting with "Z" shows the server error with the code appended and returns. Any other reply is treated as the new household id. It goes into _strHuid and then _hjdpersonid. After that, updatePersonHjdpersonid is called, and its reply is tested for "0", a "Z" prefix, and "5", each with its own message.

The problem is naming, not logic. The household id arrives in a local called sss, and the result of linking the person arrives in one called qqq. Neither name says that the first is either an id or an error code, or that the second is a status from the person service. The first block has comments explaining the reply codes, but the variable names still work against the reader. Both blocks, and both branches inside each, repeat the same pattern, so the confusion appears four times.

I will rename sss to newHuid, since on success it is the id of the household just created, and qqq to linkResult, since it reports whether the person was attached to the household. I am keeping this to a rename. The near-duplicate blocks suggest pulling the reply handling into a shared helper. But the messages differ between the new-household and choose-household branches ("新建户提示" versus "选择户提示"), and the first block's comments describe control flow that a helper would change, such as where the method returns and whether it reaches Close. Restructuring would mean proving all of that still holds. A rename does not, so that can be a separate piece of work.

Scoping needs a check before I commit to the names. In the choose-household branch, qqq is declared inside its own try block, separate from the one in the new-household branch. Giving both the name linkResult therefore does not clash. I still need to confirm that no field or other local in these methods is already called newHuid or linkResult, because that would either fail to compile or silently shadow something. Every comparison, Trim call, StartsWith test and concatenation into the error text keeps its exact current form. Only the identifier changes, and the "(错误代码：" messages should still show the raw reply.

The same tidy-up is being done in the neighbouring forms: depoint becomes idNumber, aa/bb become sbdwCode/sbdwName, ldssss and dsll get meaningful names, and the misspelled O_certificaction flag becomes O_certification. So these renames fit a wider pass. Nothing outside these methods refers to sss or qqq, because they are locals, so no callers need updating.

Since behaviour should not move, the main check is that the project builds and that each path still maps the same reply to the same message. A test, or a careful manual pass, should pin down several outcomes. From sAddHuInfo: an empty reply returns with no extra message; "0", "5" and a "Z"-prefixed reply each show their message and stop; any other string ends up in both _strHuid and _hjdpersonid. From updatePersonHjdpersonid: "0", a "Z" prefix and "5" each show the correct message with the correct title for the new-household or choose-household branch.